Two of the built test maps are missing enemy kinds. The map with the allied and enemy ogres has no enemy that hunts the farm animals. The MOBA map has an allied tower but no enemy tower to fight it. Each map should contain these enemies, placed so they can find their target. The cow eater should move toward the chicken and fire shots at the Alliance side. The enemy tower should shoot the ally tower. Without them, these AI kinds are never exercised.

The ogre map's builder places OgrAlly and OgrEnemy as units with troopParts. It then runs Shot over every object in made, so those units and the templates from other parts fire the same shot. The MOBA builder places Serene and Bear at (80, 1, 80) and (80, 1, 50) and AllyTower at (-60, 1, -60), and nothing on the enemy side is a tower. I'll add a CowEater at the farm's edge, with CowEaterAI and a CharacterMotor, 80 health and 6 of the second Unit value. It goes before the foreach so that, if Unit records it in made as it probably does, it fires the shared shot like its neighbours. I'll set its enemyTargetTag to "Alliance" and its allianceTag to "Enemy" explicitly rather than trust the component's defaults, which may not match this scene's tags. That also makes the shot's target tag predictable. The position (200, 1, 123) is meant to be within reach of the chicken, though I still need to check where ChickenAnimal actually sits.

For the MOBA map I'll put an AITowerEnemy tagged "Enemy" at (-60, 1, -58), with a CharacterController and the same 300/10 values as the ally tower. A tower may not walk, so it has to start within range instead of approaching. The test should check that each unit ends within 2.5 of its target. It should also check that every unit except the tower closes at least 3 of that distance. The ally tower should lose health, and the cow eater's Hit(Clone) bullet should carry targetTag "Alliance".